The route search on the map supports an optional diagonal mode, with its own rule that both tiles beside a corner must be sailable. As far as I can tell nothing uses it: callers appear to ask only for four-neighbour routes. The nested loop over offsets, with its skip conditions and corner check, makes the search harder to read and to test for no benefit. I want the search to expand only up, down, left and right. It must return exactly the same routes as today, including which route wins on ties, and the endOpened behaviour must stay as it is.

FindPath is a breadth-first search. It goes through dx and dy from -1 to 1, skips the centre, and skips the corners unless diagonal is set. It then checks the map bounds and the visited table. A tile that is not opened is rejected, unless it is the end tile and endOpened is false. Diagonal steps also need both side tiles opened. I still need to grep every call site and confirm that each one passes false for diagonal. If that holds, the corner branch and its side-tile check are dead, and the nine-cell loop only ever yields four useful offsets.

I will replace the double loop with one pass over a small fixed table of four offsets. The table order must match what the old loop produced with diagonal off: (-1,0), (0,-1), (0,1), (1,0). Breadth-first tie-breaking depends on the order neighbours are queued, so a different order could return a different but equally short parent chain. Callers walking ParentPoint would then see the ship take another path. The other checks stay as they are: the bounds test, the visited check, the opened test with its end-tile exception, and the enqueue with ParentPoint set.

I could remove the diagonal parameter entirely, but that means touching every caller for a purely internal cleanup. So I will keep the signature, ignore the argument, and say in the doc comment that only four-neighbour steps are taken. A test should check several things. The parent chain between two points with more than one shortest route should be the same as before. The search should return null when the end is walled off. With endOpened false, the last step should be able to enter an unopened end tile, and with endOpened true it should not. Routes should stay inside the min/max bounds.